The SQLite views behind the masters, item vouchers, entries, stock, profit, ledger, trial balance and GST screens have nothing that checks what they actually return. The test that walks every mapped vw_* view only confirms each column the entity class names can be selected. It says nothing about whether the column's declared type suits the property's type, and that is what decides which typed getter the reader can use. I want tests that pin down what each of these screens shows for realistic rows, and that flag any mismatch between a view column's type and its entity property.

Today the test class has small helpers, Exec, Rows and One, and a theory. The theory reads the entity classes and collects, for each vw_* set on KDEDBContext, the column names the class maps. It honours [Column("...")] overrides and skips [NotMapped]. It then selects those columns with [..] quoting so a misspelled name fails rather than coming back as a string literal. That proves the columns exist. It proves nothing about their types or about what the views compute. A view column declared TEXT behind a decimal property, or a computed column typed differently from a DateTime property, passes the existing check and only breaks when the reader's typed getter runs.

I'll take the type check first. The property regex already matches the type but throws it away. I'll capture it, either the inner name of Nullable<...> with an optional System. prefix or a plain identifier with an optional ?, and store each column as "name type". The theory splits that back into pairs. After the select it reads PRAGMA table_info on the view and compares declared types. A declared type containing CHAR, CLOB or TEXT must back a string. One containing DATE or TIME must back a DateTime. Anything else must back neither. Columns with an empty declared type are computed expressions with no affinity to judge, so I skip them. The check only binds where a view passes a table column straight through. The dotted-name form the old regex accepted outside Nullable no longer matches, so properties typed like System.String would quietly drop out of the list. I need to confirm the entity classes use short names there.

For the view contents I'll write rows the way the save code writes them. Ids start at 901 or 9001 so they stay clear of any seeded data. I'll add a Dec helper that maps DBNull to 0, because SQLite hands sums back as long or double depending on the expression.

For the issue 8 screens I want these checks. Customer master rows show the group and area names, with Area stored as text holding the id. The account master counts both customers and suppliers. Sales lines number Sr_No per voucher and show item, brand, unit and godown names while keeping the raw item id as [Name:1]. The sales header shows the billing type name, the account, the gross amount, the interest taken from ledger_tran_tbl, and a positive Days for an unpaid due date. A receipt shows account and bank names and is labelled "Receipt" in bank reconciliation. A journal resolves its debit side from status 1 and its credit side from status 2.

For issue 9 the stock case carries most of the edge cases. There are two purchased batches. One sale draws 4 from batch A. One voided draw has status 0 and must not reduce stock. A purchase DC is fully pulled into a purchase, so the DC batch reads 0 and the purchase reads 8. Current stock should come out as 6, 5, 0 and 8. vw_stock_tran should list only the live purchase rows. The profit report should show the sale against its source batch at 600 sales and 400 purchase, labelled "Credit Sale".

The remaining tests cover the ledger, trial balance and GST. One receipt posted to two accounts, plus an opening balance on the customer, should give ledger lines with the right DR, CR and entry type. Through the trial balance view the totals should be 500 and -300, with [name:2] giving the under-head name. For GST, an intra-state CGST and SGST sale and an inter-state IGST wholesale on the same HSN should land as separate R1 rows, combine in the HSN summary, and leave R2 empty.